In the flip set the water only starts once the player draws, and the glass is loose from the beginning. Instead, the pipes should pour into the standing glass as soon as the level is ready, and the glass should be released only by the first stroke. That way a stroke drawn once the glass is full can win straight away.

Today FlipFlow is the main flow plus a FlipGlass collision listener. MainFlow opens its pipes in OnSimulationStarted, so water does not flow until the first stroke. The glass is probably not held either, so the flip idea can't happen: the glass should fill while standing and only drop once the player draws. I'll pull the pipe loop out of MainFlow into a protected OpenPipes, and MainFlow's OnSimulationStarted will call it. FlipFlow overrides OnReady to open the pipes early. It also overrides OnSimulationStarted, calling base and then setting each glass rb.isKinematic to false.

That calls OpenPipes a second time. Opening a pipe that is already open should change nothing, and the helper's comment should say so. The glasses have to start kinematic; that setup still needs a look. GlassRest will stop a falling glass on the first solid piece it lands on, but not on drops.

Tests should pin down three things: water flows before any stroke, the glass stays put until the first stroke, and a hot-piece hit after release still brings the revive offer.